The private helper that `ReloadSceneAndMoveGerald` passes to the loading screen is called `aux`. The name says nothing about what it does: it hides the trash container, destroys the mattress and brings Gerald back. Readers have to open the body to follow the reload flow. It should get a descriptive name, with no change in behaviour.

`ReloadSceneAndMoveGerald` calls `LoadingScreen.Loading` and passes it a lambda. That lambda invokes `aux`, and `aux`'s callback sets `animationTerminated` to true. `aux` deactivates `trashContainer`, and the mattress is destroyed inside it, so `WaitGrabAndWalk` must not run afterwards. The name hides all of this. The comment above the loading call even has to say "until aux sets the flag", which tells a reader nothing. I'm renaming the method to `HideTrashAndShowGerald`, which covers its two visible effects. I'm also updating the comment so it names the method that actually causes the flag to be set.

This is a pure rename. The signature stays `private void (Action callback)`, and the body and call order stay the same. It is private, so I only expect the call site in this class to need updating. I'll still search for `aux` in case it is referenced anywhere else, for example through a reflection string or `SendMessage`. Behaviour is unchanged, so any existing test of the reload flow should still pass. At most, such a test should confirm that the flag is set only after Gerald reappears.